The change-summary HTML for incoming patient updates fails on partial messages. If an update arrives with no race value or no ethnicity list, building the summary throws a null reference and the whole comparison is lost. Separately, a phone delete request for a type the patient has no number for is reported as if a new number were being added. That is misleading, and it can even show a "no free phone slot" error. Missing fields and deletes of phone numbers that do not exist should simply produce no row.

In the race comparison, the code splits `sourceRace` on commas with no guard, and the comment says it must not be null. The ethnicity comparison feeds `incomingEthnicities` straight into `Select`, and its comment says the same. Both are called for whatever the incoming message carries. A message that leaves these fields out passes null, and the split or select throws. I add an early return of an empty string when the input is null. An empty string is what "no row" already means to callers. I keep the rest of each method as it is. An empty race string still splits into one empty entry, and that is still compared as before. Only null is treated as "not sent". I update both comments to state this.

In the phone loop, when a local phone of the incoming type exists, a delete yields a "Deleted" row. When none exists, the plain `else` goes to the insert path. That path either adds the number or, with all four slots filled, reports an error. So a delete for a missing type is treated as an insert. I change that `else` to also require `incomingPhone.IsDeleted != true`. A delete with no matching local phone then produces nothing. I use `!= true` rather than `== false` so that a null `IsDeleted` still counts as an insert, which matches how the existing delete check reads with `== true`.

Tests should check three things. A null race and a null ethnicity list each return "". An empty race string still behaves as before. A deleted phone of a type with no local number adds no row and no slot error, even when all four slots are full.